The debug-logging flag in the eBay order service is named `_showdebuginfo`, all lowercase. That breaks the camelCase convention used for the other private fields, such as `_isPayPalStandardAvailable` and `_debugLogger`. It also looks different from the setting it mirrors, `eBaySettings.showDebugInfo`. The field is checked in many places across the partial class files for order import, shipment tracking, customer lookup and order placement. I want the name made consistent everywhere so the code reads uniformly and is easier to search. Logging behaviour must stay exactly the same.

Today `EbayOrderService` keeps a private bool, `_showdebuginfo`. It defaults to false and is set from `eBaySettings.showDebugInfo` in the service setup, which also passes it to the `ZENDATRALogger` constructor. Each debug write is wrapped in a check on that field. In this file that covers `GetOrdersFromEbayAsync`, the per-store loop around `UpdateeBayOrdersAsync` and `SendTrackingNumbersAsync`, the `LastUpdated` save, and `LogMessageAsync`, which returns early when the flag is off. Nothing is broken. The all-lowercase name is just the odd one out next to its neighbours and next to the setting it copies.

The fix is a plain rename to `_showDebugInfo`. I'm not replacing the field with direct reads of `eBaySettings.showDebugInfo`. The value is captured once in setup and handed to the logger, so reading the setting at each call site could change when the value is observed, and that goes beyond a rename. The class is partial and spread over several files, so every reference has to change together or the build fails. That means the declaration, the setup assignment, the logger construction, and every guard in the order-placement, shipment-tracking and customer/order-lookup files. Anything left over will show up as a compile error rather than a silent bug, which makes the rename low-risk. I'll also search the other plugin files for the old spelling, in case anything outside the class reads it by reflection or in a view. That probably doesn't happen for a private field, but it is cheap to check.

There are no edge cases in behaviour. Every condition keeps the same polarity, including the negated check in `LogMessageAsync`. If there are tests, they should pin that no debug log is written when `showDebugInfo` is false and that messages are written when it is true. Those outcomes should be the same before and after the rename.